The detailed open job card report loader in ProdRepModule does not take hold of the application's shared master settings at entry, the way the other report loaders are being brought to do. It should pick up the single app-wide master configuration when it starts, so every report reads its master settings from one shared source.

LoadOpenJobCardDetailed3 starts by declaring CompDtOnSysDt as CompanyDateTypeAD. It also works as a stop action: when refresh is ticked and a load is already running, a second call only sets reportAbort, which the row loops check. The MixReport loaders are all gaining locals bound at entry to AppGlobals.MasterSettings, and some also bind QueryExecutor, InventorySettings and Configuration. This routine should follow the same pattern, so I am declaring objMaster As MasterConfig = AppGlobals.MasterSettings as its first statement. I am not building a new settings object here, because the shared instance is the one the rest of the app already reads. How the body uses this reference still needs a look.

The other files write the type as GALRAZO.MasterConfig, while here it is unqualified, so I need to check that MasterConfig resolves in this module. The assignment runs on the stop path too. That should be harmless, since it only copies a reference, but if MasterSettings has not been set up yet, any later use of it would fail. A test should check that the report still loads and that the abort path still stops the row loops.